When the saved temp data path already ends with the company name folder, the shared common path wrongly includes that company folder. It should always be the parent location, without the company name, so shared data isn't nested under the company directory.

Right now, when AreValid holds, Data.OnDriveTable.CommonPath is set straight to TempDataPath. The comment beside it assumes the company name has not been appended yet, because the code below appends Licensing.Registration.CompanyName only when TempDataPath does not already end with it. That assumption fails when the stored path already ends with the company name, probably because an earlier run saved it that way. In that case CommonPath picks up the company folder too.

I'll make the assignment conditional. If TempDataPath ends with the company name, using the same case-insensitive StringComparison.CurrentCultureIgnoreCase check as the code below, I take Path.GetDirectoryName of it. Otherwise I keep TempDataPath as is. Reusing that same comparison keeps the two checks consistent. A trailing separator would defeat EndsWith, but the existing check has that weakness too. Tests should cover both path forms and confirm that CommonPath is the parent folder in each.